In the programming screen, pressing the decrease key on the first entry of a combo parameter, or the increase key on the last entry, steps past the end of the list and throws. Stepping should simply stop at the first or last entry. Also, when a spare-field key for the selection type hits a control's range limit, that key should be consumed rather than falling through to the normal key handling.

In the key handler, the combo case does `paramCombo.SelectedIndex -= iMulti` for key 5 and `+= iMulti` for key 4. The comment already notes that stepping past either end throws ArgumentOutOfRangeException. `iMulti` may be larger than 1 (its value probably depends on the mechanical sugar keys, which still needs a look), so even a position a few entries from the ends can overshoot. I'll clamp instead: key 5 uses `Math.Max(0, SelectedIndex - iMulti)` and key 4 uses `Math.Min(Items.Count - 1, SelectedIndex + iMulti)`. I prefer this to wrapping, since wrapping would surprise someone holding a key, and to try/catch, since a large step would then do nothing instead of landing on the end entry. One edge case remains: with an empty combo, the clamp can still produce an invalid index. That probably can't happen for a populated parameter, but it is worth checking.

Earlier, the `VMCSelections_SelType` spare-field block swallows exceptions with an empty catch. When the value goes out of range, control then falls through into the general key handling, so the key is reinterpreted. Returning from the catch means the key is consumed, and I'll update the comment to match. Tests should cover stepping below 0 and past the last entry with iMulti of 1 and greater, and a spare field at its bound producing no further action.